The settings save handler checks each field twice: once when it parses the text and again when it checks the range, and the second check reads the raw text box again. The two checks can disagree, or the second can throw instead of showing the friendly message. The range checks for threshold, port, samplerate and sampleblocksize should use the values already parsed, with the same messages and limits.

The handler runs TryParse on each input and returns with a MessageBox when a value is not a number. For sampleblocksize and errormargin I can see this directly; threshold, port and samplerate are probably parsed the same way just above. After that, the range checks ignore those results and call Convert.ToDouble or Convert.ToInt32 on the text box contents again. This is redundant, and it is fragile. Convert throws on bad input instead of returning false. If its rules ever differ from the TryParse call, for example threshold being parsed with a different culture or number style, a value that passed the first check could crash here or be judged differently. The checks should look at the numbers the handler actually holds.

So each range check compares the parsed local instead: threshold > 0, port between 1 and 65535 (port <= 0 or port >= 65536 rejects), samplerate > 0, and sampleblocksize > 0. The messages stay the same. I am not touching the writes into lines, which still save the trimmed text such as porttxt.Text.Trim(). I should confirm that threshold, port and samplerate are declared and parsed before this point. A test should check that 0 and 65536 for port are rejected and 1 and 65535 are accepted, that a threshold of zero or below shows the threshold message, and that non-numeric input still gets the TryParse message rather than an exception.